The slope-points editor works, but its code is harder to read and maintain than it should be. It raycasts against the drawing plane using a bare layer number while neighbouring editors are moving to the package's named layers. It refers to the same vector type under both its normal name and an alias. Its selection logic relies on cryptic locals, and the height lookup carries a leftover variable. I want this class cleaned up to match the other point editors, with clear names and no dead code. Clicking, selecting, dragging, pasting, loading and height lookup must behave exactly as they do now.

The class mixes two names for one vector type. A using-alias maps rv to LorriMex.V2, but the rest of the file already works with V2: hit1p, clickP and the hit results are all V2, and the drag code subtracts them into an rv. So rv and V2 are probably the same type under two names. I'll use V2 everywhere, in the drag delta, in a and b inside GetY and in the paste code that builds pnt.XY.v from the two parsed numbers. Then the alias can go. Before deleting it I'll check that V2 really resolves to LorriMex.V2 in this file so that no conversion is hidden.

The mouse handler finds the plot plane with a raycast against 1 << 9. The other editors I'm touching, the water, surcharge and houses tools, are switching their plane or ground masks to RPackage.panelLayer or RPackage.terrainLayer. So I'll use 1 << RPackage.panelLayer here as well. The water editor's old 512 equals 1 << 9, so panelLayer is presumably 9 and behaviour stays the same. I'll still confirm that value, because if it differs the plane hit breaks and so does everything gated on hit1. The sphere layer stays at 1 << 10, as in the sibling files, since I'm not aware of a named constant for it. I won't invent one in this pass.

Next come the names in the selection block. hit3 is the index of the clicked sphere in Points.Items, or -1, so I'll call it hitIndex. psi holds whether that point was already selected before the click, so hitWasSelected says what it is. The logic stays as it is. Ctrl toggles the point. Shift on an unselected point walks back from hitIndex until it meets a selected row. Shift on a selected point clears everything after it. A plain click on an unselected point clears all rows and selects the hit one. The ctrl branch still indexes Points.Items[hitIndex] without the bounds check that the plain-click branch uses. Renaming doesn't change that, so the ctrl case behaves exactly as it does today.

The dead code is small. In SetView, the local V2s f exists only to call GetMinMax on slopePnts, so I'll call it directly. In GetY, ret is set to 0 and never reassigned, and the function's real results come from returns inside the loop, so the fall-through can return 0 explicitly. A len of 0 still returns 0 and a len of 1 still returns the first point's y. In Load, the loop variable pnt2a becomes item. Destroy((RTab)pnt2a) casts a value that is already an RTab, so the cast goes. The keep-or-destroy rule for row items, disabled items and inactive objects doesn't change.

I'm not switching to a shared selection helper across the editors, even though the same ctrl/shift/plain-click pattern appears in the water and houses tools. That would be a behavioural refactor with its own risk. This pass is meant to be a pure rename and cleanup, kept consistent with how the sibling files are being tidied.

For verification, the class should compile with the alias gone and no stray rv left. A manual or play-mode check should show that clicking empty plane space, ctrl-toggling, shift-extending and shift-clearing, and dragging selected points all behave as before. GetY should return the same values for zero, one and several points, including x left of the first point and right of the last, where the end segments extrapolate. Pasting pairs of numbers should still produce sorted points.